When no club kit is selected for a uniform slot, the placeholder kit is built by creating an empty object and then setting its properties one at a time. I want it built as a single expression. Behaviour must stay the same: the view must still always get a filled, non-null slot.

At present, when no selected kit matches the uniform type, the method creates a new TormetroTeamFixtureClubKitViewModel with its parameterless constructor. It then sets three properties in turn: a grey profile image URL, the name "NOT SELECTED", and ClubKitUniformType set to the requested uniformType. This works. The step-by-step setup just hides that the placeholder is one fixed value, and it is easy to leave a property out when the block is edited later.

I will use an object initializer with the same three values. The compiled result is the same: the constructor runs first, then the three setters, so nothing observable changes. No other file changes alongside this one, so only this one needs a check. The existing comment still holds, because the uniform type stays set. A test should confirm that an unmatched uniform type returns a non-null placeholder with that image URL, "NOT SELECTED", and the requested uniform type.